The SFTP upload connects to whatever server answers at the given host and port, without checking its key against the user's OpenSSH known_hosts file. It should succeed only when that file lists the server's key under the host name (as "[host]:port" when the port is not 22), and otherwise return an error. Separately, xmlToJson with marker cleanup strips a leading "@" or "#text" from values as well as keys. Only keys should change.

In the upload method, the SftpClient is created and Connect is called with no HostKeyReceived handler, so nothing in this code looks at the key the server presents. I want the connection trusted only when the user's known_hosts file in their profile's .ssh folder lists that key for the host. I name the host the OpenSSH way: the bare host on port 22, "[host]:port" otherwise. I split each line on spaces or tabs, match the first field's comma-separated names, and compare the third field with the base64 of the received key. If the file is missing, nothing is trusted. The existing catch already returns the exception message, so a rejected key comes back as an error string rather than "succes".

The JSON cleanup runs plain Replace calls on "\"@" and "\"#text". Those match anywhere a quote is followed by that text, including string values such as "@1" or "#text". Keys can be told apart because the closing quote is followed by a colon. So I use a regex that removes the "@" only from a quoted name followed by ':', and I rename only "\"#text\":". The name pattern excludes quotes and backslashes so a match cannot run across a string boundary.

The SFTP test should show that a known_hosts entry for [localhost]:2222 does not cover 127.0.0.1: the upload fails and no file lands in the target. The xml test should use an attribute value "@1" and element text "#text", and check that both survive in the cleaned and raw outputs while the keys still become "id" and "xml_text".